The sync-state enum has several names for the same outcome: "missing" appears as NoData, NotFound and TicketActuallyMissing, and "succeeded" as Success, NoError, Finished and Good. Readers and writers can pick different names and disagree. Each outcome should have one name, used the same way everywhere.

Today FareRule checks for SyncStateEnum.NoData to report "There is no GDS fare rule." and return null. It treats any state other than Success as a load error, but only when LastSyncError has text. If whatever writes the fare rule's state uses a different synonym, such as NotFound or NoError, both checks go wrong. A missing rule skips the first branch. A good sync with leftover error text is reported as a load error. I am collapsing the missing synonyms into NotExists and the success synonyms into Synchronized, and rewriting each reader and writer to match.

The same applies to the ticket readers and writers in Sabre, Amadeus, DataFabric and the workflow step, SyncFailed, and FillDataResultStatusEnum.Transient. The behaviour where a failed sync with no error text falls through stays as it is. If these states are persisted, their stored values still need a look.

Tests should cover three cases. NotExists returns null with the message. Synchronized with stale error text passes. A non-synchronized state with blank error text still falls through.